Our ECF test suite does not check a full day of work against each fiscal printer brand. Nothing today confirms that, for Bematech, Daruma, Elgin, Epson and Sweda alike, the cash operations, a sale with a cancelled item and a discount, a linked receipt, and a cancelled cupom are recorded correctly in the ECF_* tables and appear on the printed roll. One brand can drift from the others without anyone noticing. I want one test, run once per brand, that covers this flow end to end. It should also pin down where brands are known to differ.

The test class already has helpers I can build on. Valor reads a decimal through Banco.Sql, and the existing tests use Abre, Vende, Um and the ecf object. What is missing is a test that runs one realistic flow through every modeloECF value and checks both ends: the rows written to the database and the text the simulated printer puts on its roll. An xUnit Theory with MemberData fits this. I'll list the five brands in a public static object[][] Marcas, so each brand shows up as its own test case instead of a loop inside a Fact that stops at the first failure.

The simulated printer seems to keep its state in files under Banco.Pasta named "ecf-<brand>-*", and the roll probably sits in "ecf-<brand>-bobina.txt". A run left over from before would leak counters and roll text into the next one. So a small Nova helper deletes that brand's files and then calls Abre(marca, "6", "1", "18", "1"), the same way the other tests open a printer. Bobina reads the roll file back.

The flow goes like this. It opens the day with 100, adds a supply of 50, takes out 30, opens the drawer, prints a management report, and calls EmiteTicketPV, VerificaECFLigada and ResetaImpresora. Then it opens a cupom with CPF 52998224725 and name MARIA, sets ClienteCODIGO to 7, and identifies the consumer. It sells item 1 twice at 10 and item 2 once at 5.5, then cancels item 2, so vlCupom should be 20. It closes with a discount of 1 and pays 50 in cash. After that it prints a linked receipt and reads the number back with NumeroCupom. A second cupom sells 10, closes, and is then cancelled through CancelaCupom, which hands back the cancelled COO in cupom.

Some brands differ, and the test should state that rather than hide it. With Sweda, EmiteTicketPV returns 0. With Bematech and Sweda, IdentificaConsumidor returns 0, probably because they take the consumer data when the cupom is opened. I'll check those return values with a conditional on marca, so any future change in behavior fails the test.

On the database side, one query checks that the cupom header links CPF, name and CLIENTE=7 to the sale's number. Then a single CONCAT_WS query gathers the opening balance, supply, withdrawal, the sale total of 19 after the discount, a cancelled-item sum of 1, the paid value of 19 against a gross paid value of 50, the cancelled cupom number and its value of 10, and the cancelled flag on that cupom's item. I strip ".0000" so the decimal columns compare as plain text. Packing everything into one string keeps a failure readable, because the whole snapshot appears in the message.

On the roll, I use regexes that tolerate spacing: "SUPRIMENTO +50,00", "SANGRIA +30,00", the escaped "[gaveta acionada]" marker, the report text, the consumer CPF line, "CANCELAMENTO ITEM 002", the discount and total lines with escaped R$, and "COO do cupom cancelado:" followed by the cancelled number. These pin down what a customer would actually see printed, not just what the code stored. The roll lines have to be matched with Assert.Matches, so special characters need escaping. If a brand formats a line differently, the fix belongs in that brand's emulation, not in a looser pattern.